In the longitudinal view, if the global loads cannot be computed, the failure is silently ignored. The notes panel stays empty, and the load cases and crossbeam results show nothing, with no explanation and nothing logged. Users should be told plainly that the computation failed and where to find details, and the failure should be logged. Separately, numeric text boxes should stop accepting odd input such as currency symbols or thousands separators.

Today the helper that calls IsoEngine.RunProject(p).GlobalLoads has a bare catch that returns null. The caller then sets IsoNotes.ItemsSource to loads?.CaseNotes, which is null, so the notes list is simply blank. FillCrossbeamResults still runs with null. The user cannot tell a failed computation from a project that has nothing to report. I'll catch the exception as ex and pass it to App.Log with a label naming the call. When loads is null, I'll fill IsoNotes with a single warning line. It says the global loads could not be computed, that the cases and crossbeams below carry no results, and that details are in App.LogPath. I'm keeping the null return rather than rethrowing, so the view still renders and the rest of the page still works. I should probably check that App.Log and App.LogPath are reachable from here.

The parser D uses NumberStyles.Any with the invariant culture. That accepts currency symbols, thousands separators and parentheses, so a typo can quietly become a different number. NumberStyles.Float is the right set for a plain decimal or exponent. The current-culture fallback stays as it is. The parsers in ShipDataView are being tightened the same way. A test should check that "1,000" no longer reads as 1000 through the invariant path, and that "1.5e3" still parses.